Every preprocessor command has to pass EventArgs.Empty whenever it raises one of the standard command notifications: WasApplied, WasEscaped, ForceToRedraw and GeometrySelectionWasChanged. The argument never carries any information. It is noise at dozens of call sites, and each new command has to copy it. The command-raising calls should take no argument, like RaiseUnmarkedAll already does, so that command code reads cleanly and stays consistent. Behaviour must not change: the same notifications fire in the same order with the same subscribers notified.

Right now the command classes call RaiseWasApplied, RaiseForceToRedraw, RaiseWasEscaped and RaiseGeometrySelectionWasChanged with EventArgs.Empty at every site. That happens in Apply, Escape, Undo, Redo and ReactOnSelectionChange, and in helpers such as the interface-from-curves path and the curve subdivision start methods. None of the callers ever supplies anything else, so the parameter adds no value. Meanwhile RaiseUnmarkedAll and RaiseUnselectAll are already called with no argument, which makes the raise helpers inconsistent with each other.

My plan is to give these raise helpers parameterless forms on the command base class, which I still need to check. They will raise the underlying events with EventArgs.Empty themselves. Then I will update every call site in the command classes. I prefer this to leaving the EventArgs overload and just adding a parameterless one, because keeping both invites the old style to come back. Changing the event delegates to parameterless Action types would be a larger break, since subscribers in the view-models and window manager probably use the (sender, EventArgs) signature. So I will keep the event signatures as they are and only simplify the raising side. Some files use the this.-prefixed style, and one calls RaiseUnmarkedAll(null). I will leave that overload alone, because it is a different helper and is not part of this cleanup.

Once the signature changes, the compiler will flag every caller I missed, across all command files and not only the ones I touch first. That is the main safeguard. Ordering matters in places like Apply, where RaiseUnmarkedAll, RaiseForceToRedraw and RaiseWasApplied fire in sequence, so I will keep each call in its existing position. A test should check that subscribers still receive each event exactly once, with a non-null EventArgs, after Apply, Escape, Undo and Redo.